The comment above the total calculation in the discount-weight branch claims that every other branch also uses the freshly written cl_w_safi. That overstates things and could mislead someone comparing the branches. It should name only the branches that actually behave this way.

In this branch, cl_w_safi is first set to w_5tob_temp, or to w_5tob_temp minus w_discount when w_percent is nonzero, rounded to 3 decimals in both cases. cl_total is then cl_price times that fresh cl_w_safi, rounded to 2 decimals, and cl_discount and cl_extra are derived from cl_total. The comment says two things. The 2-decimal rounding differs from the other branches, which I leave as it is. It also says that, "like them", this branch uses the freshly written cl_w_safi. That second claim is too broad: it probably holds only for the count and gross-weight branches, and I should re-read the remaining branches to confirm before naming them.

The fix is to reword the comment so it names those two branches. I am deliberately not touching the rounding or the order of the cell writes. A behavioural change would go beyond correcting the description, so there is nothing new to test, and the computed values must stay exactly the same.